Several test classes each repeat the same few lines that ask the OS for a free loopback port before starting their own HttpListener. One media player test instead hard-codes port 18731, which can already be taken on a test machine. Tests should share one way of picking a free port and stop depending on fixed ports.

Right now the HttpClientTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port from its LocalEndpoint. It then stops the listener and builds the url from that port. The same four lines appear in ProgramFixture and in the download resume test. MediaPlayerTests skips the probe and uses 18731 outright, which breaks whenever something else holds that port. I'll pull the probe into one small static helper that returns the port as an int. Each caller then only builds its own prefix, because they differ: this file and the download test use 127.0.0.1, while ProgramFixture uses localhost. The media test gets a static Url built once, so both of its tests share it.

There is still a window between stopping the probe and HttpListener.Start in which another process could take the port. Every caller but the media test already has that window today, so the helper doesn't make it worse. Once the probe is gone, this file no longer needs System.Net.Sockets. The tests should prove that each suite starts its listener and reaches it on the port it was given.